When a clip is selected, the rounded-corners section of the properties panel does not show which corners the clip has rounded or the clip's radius. It keeps whatever the user last set. The section should show the editor's values for the selected clip, the way glow and other effects do, so that what the panel displays matches the clip.

At present the rounded-corners view model only takes revertable-property updates from the engine, through UpdateRoundedCornersRevertableProperties. Nothing pushes the clip's numeric values into CornerRoundingTopLeft and the other corner flags, or into CornerRoundingRadius. The engine passes the values as doubles in the UpdateUI arguments, with each corner stored as a number. So I need a method that reads the double-properties dictionary and sets the corner flags when the value is exactly 1. The radius passes through as it is, with no percentage scaling of the kind motion blur and LUT intensity need.

I use TryGetValue for each key, so a partial update leaves the other properties untouched instead of resetting them. The panel's visual-effects view model probably needs to hand this method the doubles alongside the revertable list, and that wiring still needs a check. A test should add the corner-rounding effect with every corner at 1.0 and radius 10. It then selects a video clip, changes a corner and the radius, and reverts the corners. The test must check that the corners come back from the clip's values while the radius stays at its own setting.